In the island turn geometry code, the local variable that anchors the turn tangent line has a meaningless placeholder name, `dada`. Give it a descriptive name that says what the point represents, so the tangent construction is easier to read and maintain. Behaviour must not change.

Right now the code copies `intersectionPoint` into a local named `dada`. That local becomes the origin of `turnTangentLine`. The line's direction comes from the vector between `turnCenterPoint` and `intersectionPoint`, turned perpendicular and negated. The name tells a reader nothing. Next to it, `tangeTan` and `tangentTan` do the same job for the other tangent, and they already hint at their purpose. I'll rename the local to `turnTangentLocation`. That matches `turnTangentLine` and the existing `tangentLocation`, so the point and its line read as a pair.

I considered dropping the local and passing `intersectionPoint` straight in. I'm keeping a named local instead, because it shows the point's role as the tangent location and keeps the same shape as the neighbouring `tangeTan` and `tangentTan` block. This is purely a rename, and `Point2d` is a value type, so nothing else should change. I still need to check whether `dada` is used further down in this method and rename those uses too. No new test is needed; existing geometry results should come out identical.